The hub test only checks that the shop's search input is hidden before the player enters the shop. Now that the scene builder creates more shop parts (info panels, search panel, particles), the test should confirm that none of the shop's parts show on the hub, so a stray visible part gets caught.

Today the check after clicking the ChallengeTab and waiting for isoWorldRoot asserts only that shop.searchInput's gameObject is not active in the hierarchy. The scene setup now places more of ShapeExplorer's fields into the shop screen as well. The shape info panel, the pack info panel and the search panel are made hidden, and the rainbow unlock particle is a hidden child of the explorer itself. Checking a single field no longer says much about the rest. The point is that on the hub nothing of the shop is visible, and that its parts live inside its screen until the door is entered.

So I want to assert that no direct child of shop.transform has activeSelf set. I use Assert.Empty over the names so a failure lists which part leaked. Checking activeSelf on the direct children, rather than activeInHierarchy on every descendant, pins down the actual rule. It probably also catches a part that is accidentally created on the explorer's transform instead of under the screen. After that, the existing door-entry wait on rootObject and pack101 still proves the screen opens.